At startup the loading view in the first scene is found and bound, but it never actually appears. It does not show the resource download and preload progress or tips, and its backgrounds never rotate. Players see a static screen until Lua takes over. The view should show from startup, follow the preload progress and cross-fade its backgrounds.

Today Main.Awake starts the engine, creates the modules and calls LoadingScreen.Create on the "UI-Loading(Clone)" object. It then enters PRELOAD. Nothing tells the view to show, and nothing connects it to the progress the resource manager reports. Update only ticks ModuleMgr and drains the next-frame queue, so the view's background timer never advances. The LoadingScreen calls already exist and a UI test drove them by hand. The fix is to call them at the right moments in the startup component rather than put new logic into LoadingScreen. That means showing the view and initialising progress before entering PRELOAD, so the preload steps report into an already-live view. OnTimerUpdate then runs every frame after the module update.

The startup test should load backgrounds from dataPath. It should check that after preload the percentage text and tip match the loaded items. Four of five items gives 80%, which Lua can also read through its progress getter. After about half a second the other background should take over, and Lua's hide should release both. The standalone UI test for this flow probably becomes redundant.